Code that reads PlayMaker global variables fails when a global was never declared, so every test has to register each global by hand before it runs an action. Looking up a global by name should always return one live variable that tests and actions share.

Right now each test creates its globals through FsmVariables.GlobalVariables.Add(new FsmInt(...)) and similar calls, and only then runs the action. The RemoteTests helper already guards with GetFsmInt(name) ?? Add(...), which suggests a lookup of an unknown name returns null. Adding twice under one name across tests probably causes trouble too. The InputTests escape test even registers FF2/CrossOpened only so the action will not trip over it. I want GetFsmInt, GetFsmBool, GetFsmString and GetFsmGameObject to return the existing variable or create and store one on first use. Then the tests can fetch a global and set it, and the action under test reads the same instance.

In this test I fetch RN/PHO/Temp and set its value to store. For RN/PHO/ChangeCount I fetch it and then set it to -1 in its own statement, because the initializer form no longer applies. The lookup changes themselves live in the variable store and still need a look. Every test that calls Add must move over, and the unused CrossOpened registration goes away. A test should pin down that two lookups of the same name return the same object. It should also check that a value a test writes is the value the action reads.